On a solids-retention record's form, the button that should open the form of the manhole that record belongs to does nothing when the form is opened for viewing. It only seems to be enabled in design mode, which is backwards. Users browsing data need it to jump from the retention record to its feature's form.

The dialog plug-in's PlugIn_ModeChanging handler switches on Dialog.Mode and turns on map selection and form showing only in DialogMode.Design. Every other mode, View included, disables the buttons. That makes the show-feature-form button useless for anyone who only opens the form to look at data. I am assuming the Design case was simply the wrong enum member, since the task says the buttons belong to the normal browsing path. So I will switch the case to DialogMode.View and fix the comment. I will keep the isMapConnect branch as it is, so the map-selection part still depends on the map connection.

The new test in the wastewater test file builds a network and inserts a WW_SI_SOLIDS_RETENTION row (FID 702) pointing at FID_FEATURE 101. It also registers a TB_FORMS definition with a $WWSHOWFORMFEATURE button. It then shows the form through SiSolidsRetentionDialogPlugIn, switching to "%View" first and then pressing the button. Feature 101 is probably a WW_PO_MA_MANHOLE in the Network() fixture, so the test asserts the output reports that form showing FIDs 101.